In the character teleport/gravity script, the field holding last frame's vertical position is named `TpY`. The name suggests teleport rather than what it stores. It should read plainly as the previous frame's height so the gravity logic is easier to follow. Behaviour must not change.

The private float `TpY` holds the character's `transform.position.y` from the last frame. The gravity block compares the current height against it. When the height is unchanged, `g` resets to `gravityForce`. Otherwise `g` grows by `gravityForce`. After the comparison the field is overwritten with the current y. A Russian comment above the declaration already says it is "y in the previous frame", so the name is the only thing that is unclear. Since the class is `Char_TP`, "Tp" reads as teleport, which is misleading. I'll rename it `previousY` and leave the comment as is.

The field is private, so the rename should stay inside this class. I only need to update the declaration, the equality check and the assignment. I'll still search the class for any other use of `TpY`. The exact float equality and the linear growth of `g` stay as they are, because this is a rename only. No new test is needed beyond confirming that the project compiles and that falling behaves the same as before.